When a delayed end-of-period record for a module keeps clashing with another program's row on every save, creating it never gives up. The retry count starts over on each attempt, so the retries never stop. The bounded retry should actually be bounded. After the last attempt the call should fail cleanly as a fatal error, return -1 and say the record could not be created.

CreateAndSaveSysMdTrkRecord declares a local retryCount set to 0. On a failed save it increments the count and, while the count is below 11, calls itself again. Each call creates a fresh local, so the count is only ever 1 when it is checked. A save that fails every time therefore recurses without end instead of falling through to the error path. I'm making retryCount an optional parameter that defaults to 0 and counts the attempts made before the current one. The recursive call passes the incremented value along, so the existing bound is finally reached. The default keeps the current callers unchanged. Turning the recursion into a loop would also work, but it would mean restructuring the try/catch body. A class field would carry a stale count into later calls.

For the test, I'll make every save clash. A unique index on sysmdtrk's MODULE plus an existing AR row owned by another program does that. CLNDR_CREATE_DELAY_EOP_RECORD should then return -1, set CLNDR_FATAL_ERR and leave "Error creating AR Delay Period Ending record" in CLNDR_RET_MSG. I still need to check that the exhausted path sets that message.